Saving a control-point file always puts spaces between name, x, y and z. When the file's header line is comma-separated, the saved data rows no longer match their own header. Readers that expect commas then fail or misread the file. Rows should use commas whenever the header does.

Today WriteDataFile writes FileContents.ColumnHeadings when it is not empty. It then writes every control point as name, X, Y and Z joined by single spaces, whatever the header looks like. A file loaded with a comma header therefore comes back with a comma header over space-separated rows. The writer never looks at how the header is delimited.

My fix reuses GetDelimiter on the header. That helper probably already serves the reading side, and I still need to check what it returns. Here I only use whether it returns null: a non-null result switches the separator to a comma, and null leaves it a space. If there is no header, or the header is empty, the separator stays a space, so headerless output is unchanged. The metre-only, no-units behaviour also stays. The doc comment needs updating to say this.

Tests should cover four cases:
- a comma header gives comma rows;
- a space header gives space rows;
- no header gives space rows;
- the saved file re-reads to the same points.

The number formatting is separate and I'm leaving it alone. It still depends on the current culture, so a culture with a decimal comma would clash with the comma separator.